The player movement code throws exceptions in a few situations that players can reach. In swipe control mode, holding the tongue button while only one finger touches the screen crashes the touch handling. When the teleport or destroy-cell buffs are used and the tap lands outside the field, or when nothing is selected, the cell lookup or selection check fails. These should be ignored quietly instead of throwing, so that gameplay keeps going and the automated play tests see no exceptions.

In swipe mode the handler takes Input.touches[0] and, if tonguePressed is set, swaps to Input.touches[1]. That assumes a second finger is always on screen while the tongue is held. A touch can arrive with only one finger while tonguePressed is still true, for example when the tongue is held through the on-screen button state and not by a second touch. Then index 1 goes past the end of the array. I'll switch to the second touch only when Input.touchCount is greater than 1, and otherwise fall back to the first touch.

FindNearestCell indexes cellsDict directly with the truncated position. A tap outside the grid throws KeyNotFoundException. I'll switch to TryGetValue so that it returns null for a missing key. That means every caller now has to handle null. The select paths for teleport and destroy pass target straight into AbleToTP or CellDestroyable, which probably dereference it, so I'll guard with a null check first. TPtoCell and DestroyCell act on selectedCell, which can also be null if the button is pressed before anything is selected or after DeselectCell, so they get the same guard. I'm not changing AbleToTP and CellDestroyable to take null themselves, because checking at the call sites keeps the meaning of those helpers plain.

A test should press the tongue, feed a single stationary touch for one frame, and then do a swipe. It should assert that the movement still happens and that Engine.ExceptionCount stays at zero. Selecting a cell outside the field should also raise no exception. The resurrection and ad flow gets separate coverage in the same suite.